The home screen's floating offer views (endless deposit pack, buy-to-unlock offer, pick-one offer) no longer compile against the current floating-view and popup-ordering code. That breaks the home screen build. The `Show` method on these views now takes a flag saying whether the floating UI should update, and the popup ordering entry no longer exposes its position under the old name. The home screen should build again. Each floating view should still draw its UI when created, and they should keep sorting in the configured launch-popup order.

In the home screen controller, each floating view is created with `Instantiate`, given a sibling index of `_indexedFloatingViews.Count + 1`, and then shown with a single-argument `Show(data)`. The overrides in `EndlessDepositFloating`, `BuyToUnlockFloating` and `PickOneOfferFloating` now take a second parameter, `isNeedToUpdateFloatingUi`, and only refresh the UI when it is true. So the one-argument calls no longer resolve. `GetFloatingOrderIndex` still reads `orderInfo.order` from `AppLaunchPopupOrderingManager.PopupOrder`. The entry's field is probably now called `orderIndex`, so that read fails too.

I am adding a default of `true` to the three overrides. That alone would make the old calls compile, but I will still pass `true` explicitly from the home screen. Default values in C# come from the declared type at the call site, not from the override that runs. If any of these variables are typed as the base view, the override's default would not apply there. Passing the flag explicitly makes the intent plain: a freshly instantiated floating view must always build its UI. For the ordering, I only switch the property name. The lookup, and the `Debug.LogError` fallback for popup types missing from `PopupOrder`, stay as they are.

Other callers of these `Show` methods still need a check to confirm their flag choice is deliberate. A test should confirm that each floating type shows its content on creation. It should also confirm that `GetFloatingOrderIndex` returns the configured index for each known `AppLaunchPopupType`, and that an unknown type still goes to the error path.